The monitoring point list in the client configuration window no longer builds, because the monitoring point model's load routine now needs more arguments than this caller passes. The list should build and populate again, showing the valid monitoring points by name as it did before.

Right now the subcontroller loops over containers, creates a `MonitoringPointModelObject` from each container's identifier, and calls `mp.Load(container, null)`. If the load succeeds and `IsValid` holds, it adds `mp.Name` to `monitoringPoints` under a culture-formatted index. The `Load` signature on `IMonitoringPointModelObject` has probably been widened to take a lookup of `ISensorModelObject` keyed by string, plus a boolean. The old two-argument call no longer matches it.

This code only wants the point's name and validity for a selection list, so it has no shared sensor registry to pass. I'll give it a fresh empty `Dictionary<string, ISensorModelObject>` and `false`. That avoids building sensor state just to list names. I still need to check what the boolean means and that `Load` tolerates an empty dictionary, meaning it doesn't fail or mark points invalid when no sensors are known. If it did, the list would silently lose entries. A test should check that valid containers still show up with their names and consecutive indices.